Choosing "Beenden" from the main window's menu should end the program the same way closing the window does, and it should save the window's current position and size. Otherwise the next start cannot restore the layout the user left.

The "Beenden" entry sits in one of the main menu's drop-downs. I need to confirm that clicking it closes frmHaupt through the normal closing path, the one that writes the window state and bounds to the registry, rather than leaving the form open or skipping that save. The fix probably belongs in the menu handler, so that it closes the form instead of exiting some other way. That keeps a single place where the layout is written.

To pin this down, I run the form on its own thread with Application.Run. I set bolFirsttime to false so Shown behaves as it does after the startup check. On Shown I set known bounds, then click "Beenden" through BeginInvoke so the click happens after Shown returns. The stored string should end with the normal state 0 followed by top 50, left 60, width 640 and height 480. Application.Run returning also proves the form actually closed.